The file hash type names are spelled inconsistently: some code uses Sha1 and Md5, while other code already uses MD5, and the hashing helpers say SHA1 and MD5. The hash types should be named SHA1 and MD5 everywhere, so callers don't have to guess the spelling.

In IsIntegrityVerified I try SHA1 first and fall back to MD5. The helper then switches on the hash type to call GetFileSHA1Hash or GetFileMD5Hash on _fileSystemService, and throws for any other type. The project integrity verifier does the same thing, but it already writes FileHashType.MD5 next to FileHashType.Sha1. The enum members are being renamed to SHA1 and MD5, so every reference here has to change with them or the code won't build. Behaviour should not change: the same two hashes, in the same order, going to the same helpers.

I considered keeping Sha1 and Md5 as extra enum names with the same values. I'm not doing that, because the switches would then be open to duplicate case labels and the spelling question would stay. One thing still needs a look: if these enum names are ever read from or written to text, for example when API responses are deserialized, the rename could affect parsing. Tests should check that a SHA1 match verifies, that a SHA1 mismatch still falls back to MD5, and that any other hash type still throws.